Set_Appserver and the constructor of KactusDiscovery's ServiceWrapper take two strings called valueA and valueB. Those names say nothing about which is which. A caller who swaps them builds a wrong net.tcp endpoint, and nothing warns them. The first argument should read as the server's host and port, and the second as the service name. The interface, the implementation and the wrapper should all say this.

Today KNmLices.Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through ServiceWrapper. The wrapper joins them as "net.tcp://" + valueA + "/" + valueB. So the first string is the host:port and the second is the service path. The only place that says so is the wrapper's doc comment. InicializaServer reconnects by passing the stored pair back to Set_Appserver. The parameter names themselves are the root of the confusion.

I'm renaming the parameters to hostAndPort and serviceName, and the fields to g_hostAndPort and g_serviceName. The names will match in the interface declaration, the implementation and the ServiceWrapper constructor and doc comment. Keeping the old names and adding more comments wouldn't help, because callers see the parameter names in tooling, not the comments. Changing the signature or adding a settings type is more than this needs. The order and types stay the same, so positional callers are unaffected and behaviour shouldn't change. Any caller using named arguments (valueA:, valueB:) will break and still needs a search across the solution. A test can pin the endpoint down: given "host:port" and "Svc", the address should be net.tcp://host:port/Svc.